The hex dump of a frame is wrong when the frame holds bytes above 0x7F, such as a Modbus RTU CRC byte. Each such char shows up as two or three UTF-8 bytes, so the dump does not match the bytes on the wire. Every char should appear as exactly one byte.

Right now the hex formatting path writes the string through a StreamWriter into a MemoryStream and dumps stream.ToArray(). StreamWriter encodes as UTF-8, so any char above 0x7F comes out as more than one byte. For plain text frames that does no harm. The new Modbus window, though, shows raw frames whose CRC and register values often have the high bit set, and that dump would be wrong. The string carries frame bytes one per char, so the fix is to cast each char to a byte with s.Select(c => (byte)c). I prefer that to switching the writer to Latin-1, because a direct cast states the intent, needs no stream, and does not depend on code-page behaviour. A char above 0xFF would be truncated, but frame strings should never hold one. The file probably needs System.Linq if it does not already import it.

The BitConverter formatting and the Regex that inserts an extra space after every fourth byte stay as they are. A test should feed a string holding 0x00, 0x7F, 0x80 and 0xFF plus more than four chars. It should check that each char gives exactly one two-digit hex pair and that the grouping spaces still land where they did before.